The battle history fragment keeps its list adapter in a private field whose name is misspelled as "Histroy" rather than "History". Every place that sets up, styles or refreshes the battle history list has to use that typo, which makes the code harder to search and read next to the correctly spelled neighbouring fields. Please correct the spelling so the field matches the rest of the battle history naming. Nothing about how the list looks or behaves should change.

The fragment declares a private field `_battleHistroyAdapter` of type `BattleHistoryAdapter`. It is created from `Activity` when the view is set up and assigned to `_battleHistoryListView.Adapter`. It gets `BattleHistoryViewModel.Styles` when styles are applied. In `UpdateBattleHistoryList` it receives `BattleHistoryViewModel.Battles` and is told `NotifyDataSetChanged` before the list height is recalculated. All the sibling fields, such as `_battleHistoryListLayout`, `_battleHistoryEmptyLayout` and `_battleHistoryListView`, spell "History" correctly. Only this one carries the swapped letters, so anyone searching for "battleHistory" misses it.

The fix is a plain rename to `_battleHistoryAdapter` at the declaration and at each use: construction, adapter assignment, the styles assignment, and both lines in `UpdateBattleHistoryList`. It is a private field, so nothing outside the class can refer to it and no other file needs to change. I still need to search the class for any remaining occurrence, since missing one would break the build rather than quietly misbehave. The adapter type itself is already spelled correctly and stays as it is. The comment about running `SetListViewHeightBasedOnChildren` after `NotifyDataSetChanged` stays, and that call order is unchanged.

Behaviour should be identical. The same adapter instance is created, attached, styled and refreshed in the same order. A successful compile is the main check. If there is a UI test for this screen, it should still show history rows with the right styling and a correctly measured list height once battles are loaded. No new test is really needed for a rename.